This perk type's code carries syntactic noise: a stray double semicolon after the counter string's return, and redundant parentheses around the lookup collection in the stack-counting query. It should be cleaned up so it reads like its sibling perk types, with behaviour unchanged.

The stack-counting method takes the player's perks, or an empty list when there is no player. It filters to those whose id is in lookup, or keeps all of them when lookup is empty, and sums stackAmount. The parentheses around lookup in that filter do nothing. The counter-string method returns an empty string when GetMults() is zero and otherwise the truncated integer. It ends with an extra semicolon, which compiles as an empty statement but is clutter. Sibling perk types have similar leftovers, such as a second double semicolon, a fully qualified System.MathF, and redundant casts in plugin setup, so I am tidying in the same pass rather than leaving this file inconsistent.

I only drop the extra parentheses and the empty statement. Nothing about filtering, summing, truncation, or the zero-hides-counter rule changes, so existing tests should still pass. A quick check that an empty lookup and a null player still give the same sums would confirm it.